In the template editor opened from the library's Edit (for example on Sample002), visiting the Rich Text or Plain Text tab for the first time can show an empty markup box, and the editor's View and Proofing ribbon bars can be missing from that tab. On its first visit, each tab should show its part's markup along with those bars.

Right now the editor control loads its part from the Designer only in OnVisibleChanged, and only when it turns visible with loaded still false. It raises RibbonModified only when its ribbon bars change. A control that is added already visible to a form that is already shown probably never gets a VisibleChanged, so it never loads. The form is also never told to merge this control's bars onto the tab now showing. I want one path that runs whenever the control becomes shown. If Visible is true, it loads the part the first time and then always raises RibbonModified, so the form merges the bars again. I also have to update the event's doc comment to say it now fires on show.

For the missed case I hook OnCreateControl, but I defer the work with BeginInvoke. If I loaded during creation, the text box would be filled while still at its first small size and would keep a scroll offset once the form lays it out. Deferring lets layout finish first. The Visible check guards against a deferred call arriving after the control has been hidden. The guard on loaded prevents a double load when both paths fire. A test should open Sample002 in the editor, select rtfTab and then plainTextTab, and assert two things for each: the editable text box contains "DisplayName", and the tab's panel holds the View and Proofing bars.